The large-ship renderer stores its tile dimensions in one-letter fields. One of them shares its name with the World parameter of draw, so the drawing loop is hard to read and easy to get wrong. The dimensions should be clearly named, with no change in what gets drawn.

LargeShipRenderer takes two ints in its constructor and keeps them in the fields w and h. In draw, they bound the nested loop that tiles sprites with drawSpriteBig at 16-pixel steps. The method's World parameter is also named w, so the loop has to write this.w for the field while h stays bare, and w.console in the same body means the world. Anyone editing this could easily mix up the world and the width. Other classes in the project are getting the same kind of clean-up, replacing vague names such as spd and bare scene numbers.

I could rename the World parameter instead, but draw(Entity e, World w) is probably the shared signature shape for renderers, so I'd rather leave it alone. I'll rename the fields and the constructor parameters to columns and rows, which describe what they are: tile counts across and down. This is a rename only, so the loop bounds and sprite offsets stay the same. Callers appear to pass the arguments by position, but any that use C# named arguments still need a check. A test should confirm that a multi-tile ship draws columns × rows sprites at the same positions and tile indices as before.